Accompaniment tracks come back silent when a project is recovered, even though opening the same project from a file restores their sound. Any project read from a file, whether opened or recovered, should play its accompaniment again without the user re-adding it.

Today the sound is restored only on the open path. After loading, that method loops over every InstrumentTrack and calls InstrumentController.ReloadSound(track, path) before ReplaceAppModel. Other routes, such as recovery, probably reach SetAppModel without that loop, so the track's WaveByteBuf stays null. I could copy the loop into the recovery code, but that keeps the duplication and leaves any future route open to the same bug. Instead I'll reload in SetAppModel, the common point. I still need to confirm that ReplaceAppModel ends up there. I'll skip tracks whose WaveByteBuf is already set, so a project whose sound is already in memory is not reloaded. The open method then drops its loop and its System.Linq using.

SetAppModel has no path argument, so I'll use model.ProjectFilePath. For a recovered project that was never saved, this is probably null. ReloadSound currently falls back to combining the project's directory with the file name whenever the instrument file is missing. Path.GetDirectoryName(null) gives null, and Path.Combine then throws. So that fallback must only run when projectFilePath is not null. Tests should check three things: a recovered project gets its accompaniment buffer back, a null project path with a missing instrument file does not throw, and tracks that already hold a buffer keep it.